When the HTML code resolves "cid:" image sources to content attachments, it strips the prefix with a hard-coded 4. It should strip by the length of the prefix it actually checks for, so the two cannot drift apart. Matching of attachment content IDs must stay the same.

In two places the code checks `elementSource` with `StartsWith(CONTENT_IDENTIFIER_PREFIX, StringComparison.OrdinalIgnoreCase)` and then calls `Substring(4)` to get the content ID. After stripping, it looks up the attachment in `contentAttachments` by a case-insensitive compare. The 4 only works while the prefix is exactly "cid:". The number says nothing about where it comes from, and if the constant ever changes, the wrong characters get cut off without any error. I'll use `CONTENT_IDENTIFIER_PREFIX.Length` in both spots. This keeps the check and the cut tied together and matches what the nearby comment already says: the prefix check guarantees the characters are there.

This fits the same cleanup going on elsewhere, where bare numbers like 0x100 and the FINDTEXT flag values are being replaced with named constants. Behaviour stays the same as long as the prefix is still "cid:". A test should confirm that an upper-case "CID:" source still resolves its attachment, and that a source equal to just the prefix gives an empty content ID.